Chat lines the player sends right after entering the home scene are dropped. The chat server requires a session check before it accepts any chat, and nothing answers that check before the first line goes out. The player's first messages should always reach the chat and be seen by every client.

Right now the host scene setup builds the SocketIO GameObject and points its url at the chat address from NetworkManager. Nothing else touches the chat until the chat window is opened and uses ChattingNetwork. The socket connects in its Start, and the server then asks for authentication with require_auth. If ChattingNetwork's handlers are not on the socket yet, nobody sends check_session. The server then ignores chat lines until a check arrives, so early lines are lost. The new test shows this: a line sent before check_session is not recorded, and one sent after it is.

The fix is to touch ChattingNetwork.GetInstance right after the socket component is created. That registers its handlers in the same frame, before Start runs. I prefer this to delaying the first send or queuing lines, because the ordering comes for free from Unity's lifecycle. ChattingNetwork's getter probably locates the SocketIOComponent, so it has to run after that object exists. The test should pin down that only post-check lines land in the server's chat state.